The jackpot win popup never lets go of its close button's press and release listeners when it is disabled. Each time the popup is enabled again, another pair of listeners is attached, so a single press or release on the close button calls CloseButtonDown several times. Disabling the popup should fully detach these listeners so they fire only once per press and release.

In OnEnable I subscribe to the close button's tk2dUIItem OnDown and OnUp with lambdas that call CloseButtonDown(true) and CloseButtonDown(false). OnDisable tries to unsubscribe by writing the same lambdas again. Each lambda expression compiles to its own separate method, so the new delegate never compares equal to the one that was added, and the `-=` quietly does nothing. Every enable/disable cycle therefore leaves another pair of handlers attached. The OnClick line probably works, because `new Action(SpeedUpJackpotWinAnimation)` compares equal by target and method, so I leave it as it is.

The fix is to keep the exact delegate instances in fields, closeDownHandler and closeUpHandler, assign them where I subscribe, and unsubscribe those same instances. I could use private methods instead. That would take two small wrapper methods, because CloseButtonDown takes a bool, so fields holding the lambdas are the smaller change. OnEnable replaces the fields on every call, but OnDisable always runs in between, so the earlier instances are already detached. A test should enable and disable the component several times, then press and release the close button, and check that CloseButtonDown runs once per event.